A light tile can't be created for a single channel or a wildcard light so that the gateway finds it under the key it uses for that channel. Ramp times are also broken. HSV, RGB and RGBW commands with ramps above 32767 seconds send a negative value, even though the allowed maximum is 64800. The Intensity command ignores the seconds it is given and always uses the tile's stored ramp. Each light channel should pair as its own tile, and every colour and intensity command should reach the device with the ramp it was asked for.

Today the lighting extension has no way to be built directly around one CsDevice and its owning PlatformGateway. The gateway looks up extensions in its update handler by Leading first and falls back to UID, so a channel tile has to carry the channel's Leading as its ID. I'll add a constructor that takes the owner and the device. It sets ID to device.Leading and Name to the device name, falling back to Leading when the name is null. Desc and Manuf are fixed, and Model depends on isWildCard. It then subscribes to onPlatformDebug and onPlatformLicense and runs establishAttributes and establishProperties. The motor extension gets the matching constructor, so both tile types pair the same way.

The ramp problem is a set of casts. HSV, RGBW and RGB all call the owner with (Int16)seconds. An existing comment already notes that values above 32767 become negative, while the Max of 64800 allows them. On and Off already avoid this cast. I'll pass seconds through whole in all three places. The alternative is to clamp to Int16 range, but that would silently cut the upper half of the allowed range, so I'm not doing it. This only works if setHSV and setRGBW on the gateway accept a wider type for the ramp. I still need to check those signatures and the device call they feed, and widen them if they take Int16.

Intensity is a different bug. It takes a seconds argument but sends _ramp to setInt, so a caller's ramp is thrown away. I'll send (UInt16)seconds instead. That removes the only place where _ramp was being supplied, so the property path has to supply it explicitly. The "int" case in the property handler will call Intensity with _ramp, which keeps the slider behaviour unchanged while letting explicit commands choose their own ramp. The cast to UInt16 is fine for the documented maximum of 64800. I should confirm that nothing upstream lets seconds go beyond what UInt16 can hold.

A few edge cases need thought. Wildcard devices should still get a tile, just with the wildcard model string. A channel with no name still gets a readable label. With the guard unchanged, unlicensed calls still return before anything is sent. The licence subscription in the constructor matters because the gateway now forwards its licence verdict to every extension through onPlatformLicense.

Tests should pin down four things:
- A tile built for a channel reports the channel's Leading as ID, and Name falls back to Leading when the name is null.
- HSV, RGB and RGBW with 40000 seconds reach the gateway as 40000, not a negative number.
- Intensity with an explicit seconds value forwards that value rather than _ramp.
- Setting the "int" property still ramps using the stored _ramp.